When deleting an imported asset card fails because the delete procedure is missing, the test only checks that the card stays. It should also require that the user sees that procedure's error, and never an empty message box, so a silent or blank failure gets caught.

The test already checks the activation prompt and a message naming sp_CALLAZA_MJ_AktivaciaImportMajetku. For the missing sp_CALLAZA_MJ_DeleteKartaMajetku it only checks that CALLAZA_m_KodKarty("I9-A") is still non-empty. So the card surviving is covered, but not what the user is told. If the error text got lost on the way to the message box, the user would see a blank dialog and the test would still pass. I need to check the production error path for how the error reaches the message box; it probably relays the database error text. I'll add assertions to this test only.

I'll assert that the captured output has a message box naming sp_CALLAZA_MJ_DeleteKartaMajetku, matching on the procedure name as the activation check does. The full error wording depends on the database and would make the test brittle. I'll also assert that "msgbox:  [Ok]" never appears. With the double space, that is the form an empty text with an Ok button would take. This rules out a blank dialog shown next to or in place of the real error.